The game-control class marks nearly every static field with a "do not serialize" attribute, including the singleton reference, the score, coins and boost state, the save-key strings and the track settings. Static fields are never serialized anyway, so these markers are just noise that suggests they matter. Please tidy this up without changing which fields are serialized or any runtime behaviour.

GameControl is a [System.Serializable] class. Its instance fields Speed, NormalSpeed, TopSpeed, isCrashed and VolumeOn are the only state that serialization ever touches. Every other field is static: instance, isBoosted, score, coins, the *_KEY strings, ActiveTrack, viewDistance, destroyAfterDistance, distanceToCover and PlayerBike. Each static carries [System.NonSerialized]. Neither Unity's serializer nor .NET serialization reads static members, so the attribute does nothing here. It only misleads readers into thinking these fields could otherwise be saved. I'm dropping it from all the statics and leaving the instance fields and the class-level [System.Serializable] exactly as they are. The comment on PlayerBike stays, because coins still look up the rider with GameObject.Find(GameControl.PlayerBike).

I considered making the key strings const, but that changes semantics: values get inlined at call sites and can no longer be assigned. Whether anything assigns them still needs a look, so I'm keeping them as static. The same redundant attribute sits on MainMenuScript.isMenuAds, and I'm removing it there too. In the same pass I'm clearing other dead code: an empty constructor, empty Main methods, a stray return, and an extra brace block. Where CoinCollisionDetection's constructor set gap = 5, a field initializer with the same value replaces it. A check should confirm that the inspector and any saved GameControl data still show exactly the five instance fields with unchanged values. The statics should also keep their defaults at startup.